The duplicate-brand check in the MaterialBrands SaveBrand test only checks that "Brand already exists" appears somewhere in the raw response. I want it to check that the page method returns exactly that message, so stray text or a changed reply shape fails the test.

Today the duplicate case in the MaterialLibraryTests brand test posts the JSON to MaterialBrands.aspx/SaveBrand through PostJson and calls Assert.Contains on the whole response. That passes as long as the phrase appears anywhere in the body. It would still pass if the text sat inside an error page, next to extra content, or inside a differently shaped payload. For a validation message that the client shows to the user, I want the exact returned value pinned down.

So I switch this one assertion to PageMethod with Assert.Equal, matching how the estimate approval test checks its "Please select at least one task" message. PageMethod probably unwraps the page method's return value. That helper still needs a look to confirm it returns the plain string. I leave the "Success-" and "Please enter brand name" checks on PostJson and Contains. The success reply embeds an Id, so Contains still suits it.